The shared database connection member that the data-access classes pass into Generico is spelled "PelvivioConection", with a single "n". The misspelling is repeated at every call site across the DAL: contingency lookups, CTe queries, print-queue routines, electronic freight payment, and also inside XML doc examples. It makes the code harder to search and read, and it invites new code to copy the typo. The wanted outcome is one correctly spelled name, PelvivioConnection, used everywhere, with no change in which connection is used or in how any query behaves.

In this file, three methods build a query in a StringBuilder and hand it to Generico.SelectByQueryString along with PelvivioConection. One returns the first DocumentoEletronicoContingencia. The other two return the first row of the filial entrar and filial sair contingency functions. The query text is built from integers, a nullable number written as NULL, and a boolean formatted with ToString. All of that stays as it is. The only thing wrong is the member's spelling, which comes from a shared base member and not from anything local.

I'm renaming everywhere in one go rather than adding a correctly spelled alias next to the old name. An alias would leave both spellings alive, and the typo would keep spreading. Whatever place declares the member has to be renamed too, probably a common base class of the DAL types, though I still need to confirm where it lives. Every reference then has to follow, whether written as this.PelvivioConection or without "this". That includes constructor calls like new Generico(this.PelvivioConection) and the doc-comment example in the electronic freight payment class. Because the compiler rejects any reference I miss, the build itself acts as the completeness check. Doc comments are the exception, so I'll also search the text for the old spelling. Code outside this solution that references the old name would break as well, so that needs a check.

No test should see any behavioural change. The same connection object reaches Generico, and the SQL strings are identical. A clean build plus the existing data-access tests is enough. If I want something pinned down, a test can check that the contingency lookups still return null when the query comes back empty, since FirstOrDefault on an empty list does that.